Exported list PDFs show gaps where Latvian letters should be (issue 25). Words like "Uzņēmums" or "ķēniņš", and signs such as €, √, ² and ¹, come out blank or wrong in viewers that substitute their own Helvetica for the report font. Those viewers draw only glyphs that carry standard Adobe glyph names, and today the PDF names these characters in the uniXXXX form. Every non-ASCII character the reports use, upper and lower case, should display correctly in any viewer. The tests should catch it if a character is named in a form such a viewer cannot draw.

The PDF helper `PdfTexts` reads the exported file as Latin-1. It pulls the font's `/Differences [128 ...]` array and splits it into names. Then it decodes every string shown with `Tj`. Any byte at 128 or above indexes into that array. The helper takes the name, drops its first four characters and parses the rest as hex. That only works because each name currently looks like `/uniXXXX`. So the test passes on exactly the naming that breaks substitute-font viewers, which makes it a poor guard for issue 25.

The root cause is the naming itself. A viewer that embeds nothing and falls back to its own Helvetica looks glyphs up by name. `uni0101` is not a name that font knows, while `amacron` is. The exporter therefore has to write standard Adobe names: `amacron`, `ncommaaccent`, `scaron`, `Euro`, `radical`, `twosuperior` and so on. That code lives in the exporter, not in this test file. It probably needs a character-to-name table covering everything the reports can contain, and I still need to check where the Differences array is built. One option would be to keep the uniXXXX names and add a ToUnicode map. That helps text extraction but not drawing, so it does not fix what the user sees.

On the test side, I replace the hex parsing with a lookup in a fixed dictionary, `GlyphChars`, from standard glyph name to character. The decoder drops only the leading slash and looks the name up. If the exporter ever emits a `uniXXXX` name again, the lookup raises a missing-key error and the test fails loudly, not silently. The dictionary deliberately lists only the characters the reports use. A new character would need both an exporter mapping and a test entry, and that is the coupling I want.

For coverage, the existing assertions on "Uzņēmums 2" and "Datubāzes atrašanās vieta" only reach a few letters. So I add one row to the splash grid through `DataGridView1.Rows.Add`. Its first cell holds the lowercase letters: ķ, ē, ņ, š, ū, č, ž, ī, ļ, ģ. Its second cell holds the uppercase set ĒĀĪŅŠĶ plus €, √, ² and ¹, separated by spaces. The new assertions check that both strings come back whole from `PdfTexts`. That pins each character to the right glyph name and also checks that the Differences index lines up with the byte written into the text string. Separators such as commas and spaces stay below 128 and pass through unchanged. The existing unescaping of `\(`, `\)` and other escapes stays as it is.

Issue 25 also covers printing on Mono. The paper orientation comes from the PrintDocument's default page settings, and that gets its own test elsewhere. Here the point is that the exported PDF text is named so any viewer can draw it, and that the test reads the names exactly as a viewer would.